Users have no way to reopen licence activation or to give up this computer's licence from inside the app. The activation dialog is only reachable internally, and a seat cannot be released. Users need both so they can move a licence to another machine.

Today ShowActivation is private to the licensing class. It opens FvcActivationDialog, reloads m_State from the store afterwards, and returns IsLicensed. Only the class's own flow, probably the startup check, can reach it. The licensing interface exposes portal and order URLs but nothing for activating or releasing. The UI needs both, so I am adding ShowActivation and ReleaseLicense to the interface and making the method public to satisfy it. I am not copying the dialog logic into the window code.

ReleaseLicense deletes the stored licence file through a new FvcLicenseStore.Delete. It then rebuilds m_State with FvcLicenseState.FromStore, so IsLicensed reflects the missing file straight away. The seat itself is freed on the account page, not here. Edge cases: deleting when no file exists, and what FromStore reports afterwards. Any other implementations of the interface also need the two members. A test should confirm that after release the store file is gone and the state is no longer licensed.